The movie component's Play misbehaves in two cases. Calling movie:Play(true) with autoPlay off, before the first frame has run, does not leave the movie playing. Setting movie.video to a different file and calling Play again does not open the new video. It should open the new video, report its size, and stop cleanly with width 0 if the file is missing.

The tests point to two faults in how the movie sets itself up. With autoPlay false, an early Play(true) is probably undone by the first-frame start logic, which likely applies the autoPlay setting after the call and stops playback. Separately, Play seems to reuse whatever video is already open instead of checking whether movie.video now names a different file. I want Play to note the request so the first frame honours it rather than overriding it. Play should also compare the current path with the one that is open, and reopen when they differ.

Opening a missing path has to reset state, so playing is false and videoWidth is 0, rather than leaving the old 640-wide video reported. I'll pin three things down. After one frame, an early Play(true) still reads playing as true. Switching to a second registered video reports a width of 640. A missing path then reads "false 0".